The test browser helper builds the same input-lookup regular expression, which matches an `<input>` tag by its id attribute, in four separate places: Tick, Click, Checked and Value. Any fix to how inputs are found, such as attribute order or quoting, has to be made four times, and the copies can drift apart. I want one shared way to find an input by id, so that every one of these operations finds inputs the same way. Behaviour should not change.

Right now Tick, Click, Checked and Value each call Regex.Match on Html with "<input\\b" + A + "\\sid=\"" + id + "\"" + A + ">". Tick reads the value attribute and falls back to "on". Click uses the match together with its separate anchor lookup for __doPostBack links. Checked and Value assert that the match succeeded and then read checked or value. The pattern text is the same in all four, so pulling it into one private method that takes the id and returns the Match keeps behaviour the same. This fits the tidying going on elsewhere, where repeated queries and command setup are being pulled into shared helpers. I'm returning the Match rather than the tag string because Checked and Value need m.Success for their assertions and Tick only needs .Value. The anchor regex in Click is a different pattern over a different tag, so I'm leaving it alone. NameOf already has its own lookup, which I'll leave as it is.

The id is still joined into the pattern without escaping, just as before. I'm not changing that here, because that would be a change in behaviour rather than a refactor. Existing tests that tick boxes, read checked state and text values, and click buttons should pass unchanged. They are the check that all four callers still find the same elements.